The web interface keeps one access level for everyone. When one browser logs in at a higher user level with the password, every other client connected to the controller sees the same level and its menus, and a logout from one client drops all of them. Each client address should keep its own level, starting at 0, so that logging in or out from one browser does not change what another browser can reach.

The web server code holds a single static Userlevel byte, so any SELECT_USER_LEVEL post changes what every client is shown. The request handler answers requests one at a time, so it can record the remote address of the current request in a public Client field on CDPP. Userlevel can then become a property backed by a dictionary keyed on that address, with null mapped to the empty string. A missing entry reads as 0. Because it is still a property, the existing code that reads and writes Userlevel does not need to change. The test logs in as client-a, then checks that client-b does not get the TestDali1 menu.

This file also changes in the same pass. fileTocparrays returns 0 instead of ret, and the caller now ignores that result and checks only cpdataarraysToclass. The writer opens with FileMode.OpenOrCreate instead of Create, so a shorter configuration leaves the old tail bytes after the new data. The write catch block still logs with Console.WriteLine but no longer rethrows. In fromstring, sign is set before parsing, and deg is assigned before min is parsed. A failure on the degrees keeps deg and min, but a failure on the minutes leaves deg already changed. These behaviours need tests: a shorter write over a longer file, a failed write, a bad read, and malformed strings passed to fromstring.